When a table has no long or row-id columns, the generated DB2 column list ends with a trailing comma before the closing parenthesis. That makes the generated SQL invalid. The last column entry should not be followed by a comma when nothing comes after it.

Right now every column that is not long or row id gets written with a comma and the ",\r\n\t" separator. This relies on the comment's assumption that long or row-id columns always follow. Those columns are then emitted from rowidList, and the last one is found by comparing NameQuoted so it gets no separator. If rowidList is empty, nothing follows the regular columns, and their last separator stays right before "\r\n\t)", which leaves a dangling comma.

I'd rather not work out ahead of time which regular column is the overall last one. The simplest fix is to check after both loops. If rowidList.Count is zero and the builder ends with ",\r\n\t", I cut those four characters before appending the closing parenthesis. The EndsWith guard keeps an empty column list, or any other prefix, from being truncated. I also need to update the comment to match.

A test should cover a table with only regular columns, a table that mixes in row-id columns, and a table with only row-id columns. In each case the output should close with exactly one "\r\n\t)" and have no comma before it.